Some of our enums give the same value more than one name. Wherever the UI turns such a value into text (titles, localisation keys, default object names, lists of choices), the name shown is not reliably the same one, and alias names can appear twice in pick lists. Each value should always show one stable name, with no duplicates.

Today these spots call ToString, Enum.GetName, or string interpolation on the enum value. When two members share a value, .NET does not promise which name comes back. The result can then miss a localisation key, give an odd default name in place of one like "Chart3", or fail the match in DeSelectAll, which builds its action string from actionTypeIn. For SetChildrenFromFather, Enum.GetNames on ChildrenFromFatherAttribute.Axes lists every alias, so one axis can show up under two names. I want a single rule: the first declared name. I'll route every conversion through CalvoVia.Functions.EnumUtils.FirstName, not fix each place on its own.

For the attribute list I take Enum.GetValues<Axes>(), call Distinct to drop alias values, then map each to its first name. The other files need the same swap: dialog titles, tooltips, error text and history tooltips. The alignment captions also uppercase the first character of the localised name, so an empty name would still throw there. A test should use an enum with aliases and check that FirstName always returns the name declared first. It should also check that the Axes list has no duplicates and keeps its value order.